Several Win32 wrappers return safe handles that claim ownership of handles the caller does not own. This covers window property values from GetProp, the previous cursor returned by SetCursor, the current cursor from GetCursor, and icons loaded with LoadIcon. When the wrappers are finalized or disposed, they free system or shared resources they never owned. This can destroy cursors and icons still in use, or close arbitrary values as file handles. These wrappers should leave such handles alone.

Each of these wrappers builds its safe handle with ownsHandle set to true. Disposing or finalizing the wrapper therefore calls the release routine. That is CloseHandle-style release for the SafeFileHandle wrapping the GetProp result, and probably DestroyCursor or DestroyIcon for the other two handle types, going by their names. None of these handles belong to the caller. GetProp returns whatever value was stored on the window. SetCursor and GetCursor return the cursor the system or another component is using. LoadIcon returns a shared icon that must not be destroyed. Releasing any of them breaks other code, and for GetProp it may close an unrelated kernel handle.

The smallest fix is to pass false for ownsHandle in these four places and keep the existing safe-handle types, so callers see the same return types. Handles the caller really does own, such as those from CreateCursor or LoadImage with the right flags, still need true. I should check those call sites separately rather than change them here. A test should get a stock cursor or icon through these wrappers, dispose the wrapper, and then confirm the handle is still usable.